The history log manager no longer fits the rest of the game, which now runs on a single world clock, a map with selectable map modes, and static settings. It still reaches into the old time manager, the old surface/terrain map toggle, the old global settings data and the old bookmarked-time helpers, and it saves under an outdated field name. The history log should stamp entries with the current in-game time, switch the map back to the political view when opened, honour the remembered window positions, show dates from the world clock, and save with the rest of the game.

Right now a new log item takes its time from TimeManager.Instance.currentDateInMinutes(). The year and month scales read that value through BookmarkedTimeController.GetMonthYearData and GetDayYearData. ShowView checks MapModeManager's surface state and starts a coroutine on MapController to toggle between surface and terrain. Window placement reads GlobalSettings.settingsData, and saving writes to data.historyLog. Elsewhere the project now has Timeline, a fractional year with its own month and day helpers. It also has Map with setTargetMapMode and MapMode, and a static Settings class that now carries rememberWindowPositions, windowPivots and windowPositions. The old references are the cause of the breakage, so I am pointing each one at its new counterpart instead of keeping an adapter around.

The time stamp becomes Timeline.year, and GetMonthScaleYear, GetDayScaleYear and GetMonthText go through Timeline's helpers. One point needs care. Those helpers interpret the value as a fractional year and return a year and a month from 0 to 11, or a day from 0 to 364. The old minute-based stamps are a different unit, so history items saved under the old scheme would decode wrongly. I should probably check whether any saved games need migrating. GetMonthText still adds one to the month, so that display keeps working, and the existing branch on a negative year is unchanged. Timeline floors the value, so a negative fractional time gives a year below zero. For the map, the old code toggled only when not on the surface. I will now set the political mode only when Map.instance.targetMapMode isn't already Political. Saving goes to data.history, and I still need to confirm that GameData actually declares that field.

The window lookup indexes the Settings dictionaries by object name whenever rememberWindowPositions is true. Because the dictionaries start empty, a missing key would throw, so a lookup that tolerates missing keys is probably worth considering. A test should check three things: a new item records the current Timeline.year, ShowView leaves the map in Political mode, and GetMonthText formats a year like 5.5 as a month of 07.